Several data-access methods in this layer fail, or behave oddly, when they run more than once on the same object. The insert, delete and load-by-code methods share dcInsDatos and dcSelFechas. A second call, such as inserting two entities or inserting and then deleting one, sends stale parameters left over from the previous statement. Separately, CargarFiltro returns a command that the caller cannot use. Repeated inserts, deletes and reloads on one instance should each run with exactly their own parameters, and the command from CargarFiltro should still work when the caller runs it.

InsertarEntidad and EliminarEntidad both use dcInsDatos, and the load method uses dcSelFechas. Each call rebuilds CommandText, and the comments already say that is done on purpose. The parameters are not rebuilt the same way. Motor.CrearParam is called inside the string concatenation and probably adds a parameter to the command's Parameters collection each time it runs. So the second call on the same command keeps the first call's CODENTIDAD, CODREDEMERGENCIA and the rest, and adds new ones. Depending on the provider, this gives a duplicate-name error, binds the old value, or passes more parameters than the SQL has placeholders. Replacing only the text does not reset the command.

The fix is to clear Parameters right before CommandText is assigned. It has to come before the assignment, because the CrearParam calls run while that expression is evaluated. I could instead create a new command for each call, but dcSelFechas probably feeds the adapter daDatosFecha, so swapping it out would mean rewiring the adapter. Clearing keeps the shared objects as they are. The same pattern of a shared dcInsDatos and dcSelFechas appears in the sibling classes for soportes, guion, observaciones and seguimientos, so they get the same one-line clear in every method that rebuilds the text.

CargarFiltro has a different bug. It wraps the command it creates in a using block and then returns it, so the caller gets a command that has already been disposed. The method exists to hand the command back, so I will drop the using and make the caller responsible for disposing it. Whoever calls CargarFiltro still needs a check that they dispose the command, or are at least not relying on the method to do it.

Tests should cover several sequences on one instance: two inserts with different codes, an insert followed by a delete, and two loads with different red codes. Each call should run with the right number of parameters and the current values. A further test should run the command returned by CargarFiltro to show it is still usable.